Several RulesPrototype source files import namespaces they no longer use, including property filters, a helper namespace, suggestion-tool results and suggested availability. These leftovers add warnings and obscure real dependencies. The unused imports should go, and the build and rule behaviour should stay the same.

This file still pulls in the RuleTerms.PropertyFilters namespace, the RulesPrototype.Helper namespace, Results.SuggestionTool and SuggestedAvailability. What it uses probably comes only from the remaining imports: RulePrototype, its Results, Et200Sp, the general and specific result namespaces, and the System collection, code-analysis and Linq namespaces. The likely cause is that the code that needed those types moved into other files, and the using lines stayed behind. Related files carry the same kind of leftovers, such as the old Rules.Helper and Results.Enforcement imports, so I am cleaning them up together instead of suppressing the IDE warnings.

Before deleting each import, I still need to check that no extension method or type in the file resolves through it. A silently needed extension method is the real risk, and the compiler will show it. Behaviour should not change. A test can pin that down by running the RuleFactory rules and investigators on a small solution graph and asserting the expected messages, for example the S7-1500 drive controller's NoCpu error.